The climax script holds its building light in a field called `mothershipLight2`. That name wrongly suggests a second mothership light, when the object is really the BuildingLight child under MothershipLight. The doomsday clock's slide-in animation also divides by 1.0f, which does nothing. The code should read clearly, and runtime behaviour must not change.

In MonolithClimax, the Light found at "MothershipLight/BuildingLight" goes into a field named mothershipLight2. It sits right next to mothershipLight, which is a MonolithMothershipLight component. Anyone reading the stage-3 block sees both "mothershipLight" names being enabled and could easily think they are two parts of one light. Renaming the field to buildingLight makes it match the child object it points to. The only places to update are the declaration, the lookup in the setup method and the stage-3 enable. The field is private, so no other script should depend on the name. I could have chosen a wider rename, such as naming the mothership light's component more precisely too, but that field has a different type and works fine, so I am leaving it alone.

In the coroutine that lerps doomsdayClock from start to end, the line t += Time.deltaTime / 1.0f is the same as adding Time.deltaTime. The division only suggests a tunable duration that isn't really there. Dropping it keeps the one-second move exactly the same. Neither change should affect behaviour, so a quick play-through is enough: the building light should still come on at stage 3, and the clock should still slide in over about one second.